The stage label line in the hero dungeon grid item is cluttered with explicit object casts and redundant `this.` qualifiers in its string.Format call. The wanted outcome is the same label text, written in the simpler style being applied across the UI code so it reads more easily.

Right now the code builds `_stageLabel.text` with string.Format, casting `this.info.StageTitle`, `num1` and `balanceTableValueByInt` to object. The format string " {0} ({1}/{2})" gives the title, the remaining count and the daily play limit. The casts do nothing: string.Format takes object parameters, so the compiler boxes the ints itself. The `this.` qualifier on `info` is also unneeded, since the previous line already reads `info.Stage_Idx` unqualified.

I am dropping the casts and the qualifier and keeping the format string exactly as it is, so the output does not change. I am not switching to string interpolation, because the matching cleanup in UIPopHeroStageShortCut_HeroStage also keeps string.Format and just drops casts. One thing to confirm is that no other string.Format overload could now be chosen. With three arguments after the format string, the same three-object overload still applies, so the text stays the same.